In the rebuilt editor screens, some controls show up before there is anything for them to act on. In the random-quest editor's 实体 tab, the active-attack toggle appears even when no entity is picked. In the character editor, the content tabs (形象 and the rest) and their toggles show before any character is chosen. The game shows these only once an entity or character is selected. The rebuilt prefabs should match that, so the screens look right on first open and the tests can check what is visible there.

PrefabParts builds the editor panels from parts. For the random-quest panel it wires each info tab's parts with RealParts and then makes infoTabs a TabGroup. ActiveAttackToggle sits under EntityRoot/EntityInfoRoot, which the current wiring probably never places, so it ends up visible wherever it lands. For PanelEditorCharacter, Tabs builds ContentRoot/ContentTabGroup and its roots from ContentRootTransNames. The toggles in ContentToggleGroup are not placed under ContentRoot, and ContentRoot itself starts out active, so the 形象 tab text is visible with no character picked.

The fix follows the hierarchy instead of adding show/hide logic. I place ActiveAttackToggle inside EntityInfoRoot with RealParts, so it appears and disappears with the entity info. I make ContentToggleGroup a real ItemList parented under ContentRoot, and I start ContentRoot inactive. Each control then inherits visibility from the root that the panel's own code probably turns on once a selection is made. Toggling each control's own active flag would drift from the game's behaviour, and parenting keeps that in one place. The ItemList call need not follow the Tabs call for ContentRoot to exist, since Tabs is already handed chrPanel.Find("ContentRoot"). I still need to check that the panel code really activates ContentRoot and EntityInfoRoot on selection, or the later steps of the tests will break.

The tests should pin down two things, each with activeInHierarchy false. After switching to the 实体 tab and before adding an entity, ActiveAttackToggle is hidden. Right after opening the character editor, the Text reading 形象 is hidden. The existing steps that follow a pick still have to pass.